Several test classes, including IsoConfigAndModelTests, each repeat the same code that sets up and removes a temporary working folder. The repetition should be gone, with one shared way to get a per-test temp folder that is cleaned up afterwards, so the classes cannot drift apart.

Right now IsoConfigAndModelTests implements IDisposable itself. It builds _dir from the temp path, its class name and a fresh GUID, creates that folder in the constructor, and in Dispose deletes it recursively, ignoring IOException. IsoStartTests, IsoTableExportTests and IsoLayoutTests carry the same boilerplate almost word for word. I'll move it into an abstract base class that derives the folder prefix from GetType().Name. That keeps the per-class prefix the copies typed by hand, so the folder names stay as they were.

The field stays a protected _dir, so the test bodies that use it need no edits. Dispose becomes virtual because IsoLayoutTests also clears HostApplicationServices.Current. That class will override Dispose and call base.Dispose() so the folder still gets removed. For this file it's just a base-class swap plus deleting the field, constructor and Dispose. The existing tests already cover the behaviour: they write into _dir, and it must exist at that point.